The apps component asks `FSWebApp.GetWasIcon` for web-app icons using a set of `WasIconType` names that do not say which size or usage each icon is for. `DefaultMainIcon`, `SquareSelectedIcon` and the misspelled `AceeleratorPreview` are examples. The icon-type names are being brought into line with the platform's naming, which describes launcher, square and accelerator icons in normal and focused sizes. This file needs to request the same icons under the new names so it still builds and still shows the right normal, focused and accelerator images in both the square and the wide layout.

Right now this file resolves web-app icons in two places. The first is where an app entry is built: when `addApps.squareIcon` equals the string "true", it fetches `SquareMainIcon` and `SquareSelectedIcon`. Any other value goes to the wide set, `DefaultMainIcon` and `DefaultSelectedIcon`. Either way it then fetches `AceeleratorPreview` for the accelerator icon. The second place is the refresh path guarded by `dirty`, which always uses the default pair plus the accelerator preview. The request is to move these calls onto the renamed `FSWebApp.WasIconType` members. The related config keys are being renamed in the same sweep, for example `AppDisclaimerAgree` becomes `DefaultDisclaimerAgree` and `Emulator` becomes `SdkEmulator`.

The mapping I'll use is one to one. The square main and selected icons become `SquareIconNormalSize` and `SquareIconFocusedSize`. The default main and selected icons become `WasLauncherNormalSize` and `WasLauncherFocusedSize`. The accelerator preview becomes `WasAcceleratorNormalSize`. I'm not going to merge the two call sites into a shared helper, even though they now use the same wide-icon triple, because that would mix a behaviour change into a rename. The refresh path keeps using only the wide set, exactly as today. I'm also leaving the case-sensitive "true" check untouched; the existing comment already explains how other values fall through.

The risk is that the new names are not simply new labels for the old values. Before relying on the mapping, I still need to check in `FSWebApp` that each new member resolves to the same underlying icon key as the old one. That matters most for the accelerator, where "preview" becomes "normal size". I also need to find every other caller of `GetWasIcon` that still uses old members. Another file in this group uses `NORMAL` and `FOCUS` and is being moved too, and there may be more across the project that the compiler will point out.

For tests, I want to pin down that for a given web app, each of normal, focused and accelerator resolves to the same icon path as before. That should hold for a square-flagged entry, a non-square entry, and the `dirty` refresh path. A case with a squareIcon value like "True" should confirm it still lands on the launcher icons.